The symbol properties database reads a CSV that the symbol properties CSV writer produces, but nothing ties the column names the reader expects to the headers the writer emits. The header strings are spelled out in more than one place, so a rename or typo on one side quietly breaks loading or leaves columns unrecognised. I want one authoritative set of column names that the reader, the writer and any tooling share. Where a column already matches a runtime catalog header, it should use that exact spelling. The goal is that the CSV format cannot drift apart between the code that writes it and the code that reads it.

Today SymbolPropertiesDatabase holds market codes such as RithmicMarket and CqgMarket as private constants. It exposes no names for the CSV columns it consumes, even though the header row comes from SymbolPropertiesCsvWriter. So the reader and the writer each carry their own idea of what a column is called. For many columns, such as market, symbol, security type, description, quote currency, contract multiplier, minimum price variation, lot size, digits, pip position, trading hours id, exchange, root symbol, contract month, expiration, tick value, margins and settlement method, RuntimeMetadataFiles already defines catalog header constants. Those two lists can also drift apart.

I plan to add public const column names to SymbolPropertiesDatabase. Wherever a catalog header exists, the constant aliases it, so the symbol properties CSV and the runtime catalog use one spelling. A few columns have no catalog counterpart: MARKETTICKER, MINVOLUME, MAXVOLUME, PRICEMAGNIFIER and VOLUMESTEPLOTS. Those I define as literal uppercase strings here. Putting the constants on the database class makes the reader the owner of the format it parses. Putting them on the writer or on RuntimeMetadataFiles would be the other options, but the catalog file is about runtime metadata, not this CSV. Because they are const, referencing them costs nothing at runtime. Other assemblies compile the values in, so they need rebuilding if a value ever changes.

Other code has to move to these names too. The CSV parsing in this class probably looks columns up by literal strings or by index, and should switch to the constants. SymbolPropertiesCsvWriter should build its header row from them. Any tests or tools that hard-code header text should be checked as well. I also need to confirm that each RuntimeMetadataFiles header actually has the value this CSV has always used. Aliasing to a catalog constant whose spelling differs would change the file format.

A test should round-trip the format. Write a CSV with SymbolPropertiesCsvWriter, load it with SymbolPropertiesDatabase, and check that every field comes back, including the five non-catalog columns. A second assertion should check that the writer's header row contains exactly these constants, so a future rename on either side fails loudly.